The device-integration code refers to its core types by opaque names (VM, LO, YM, SM). Anyone reading the key-mapping dialog, the options tab or the about/info box has to guess that these mean the device manager, the key callback delegate, the device type and the device info. We want the types to have descriptive names, with no change in behaviour.

The pseudo-key dialog keeps a DeviceManager-like object in m_PrefKeys, typed as VM. It exposes that object through the KeyMappings setter. It also holds a static callback, m_KeyAdder, of type LO, which wraps Event. When InvokeRequired is true, Event builds another LO and marshals itself onto the UI thread with BeginInvoke. None of this logic is wrong; the problem is only readability. So the job is a pure rename: VM becomes DeviceManager, LO becomes DeviceKeyCallback, YM becomes DeviceType and SM becomes DeviceInfo. Wrapping or aliasing the old names would leave two vocabularies, so I'd rather rename the declarations and every use.

Every file that uses these types has to follow. That includes the options tab, with its DeviceType comparisons against NotConnected and Dialer and its GetInfo call, and the info box's connection field. The delegate signature must not change, because Event and UpdateKeys are passed straight to it and their argument arrays go through BeginInvoke. There is an awkward case in the options tab: it has a property named DeviceManager whose type is now also DeviceManager. C# allows that, but I should check that it still compiles cleanly. Testing here means a full build plus a smoke run in which key callbacks from a background thread still reach the dialog.